Two problems come up in logistics. When I try to add a carrier load to the items of an order that has no maintenance situation recorded, the validation refuses it. It treats the order as if it were in use by someone else, even though nobody is editing it. Separately, an outbound invoice with two items for the same product does not save and read back correctly with each item's product loaded. Both cases are ordinary in daily operation. Orders without a maintenance mark should pass validation, and repeated products on one invoice should round-trip intact.

The first complaint concerns the validation step of AdicionarCargaParaListaPedidosItens, reached through _ExecutarValidacoes with the input, the logged-in user and the context. Part of that validation decides whether the order is currently "in use", meaning locked by a maintenance situation. My suspicion is that the check treats an absent or empty maintenance marker as a lock instead of as "free". Because of that, an order like number 700, with SituacaoVenda "2", filial "01" and nothing else set, is rejected. I still need to look at exactly how the in-use condition is written before touching it. The fix belongs in that condition, not in the test data. Filling in a maintenance field in fixtures would only hide the defect.

The second complaint concerns ItemNotaFiscalSaida and its Produto navigation. Two items on the same invoice (same NumeroOrdem 2001, items "001" and "002") both reference product "P1". If the model maps that relationship so that a product can belong to only one item, or uses CodigoProduto as part of a unique key, the second row collides on save or the navigation comes back wrong on load. The existing fixture near the WMS integration tests only ever inserts one item, so it never exercised this. The correction is probably in the entity configuration: a product should relate to many invoice items, with Id staying the item's own key. I need to confirm that in the mapping and adjust it there rather than work around it in queries.

I prefer fixing the model over tweaking the callers. Callers could load products in a separate query and join in memory. That would keep every future Include on this navigation fragile. Likewise, special-casing order 700-style data in the use case would be arbitrary. The rule should simply be that no maintenance situation means the order is not in use.

Edge cases to keep in mind follow. An order that genuinely has a maintenance situation must still be reported as in use, so I must not loosen the check wholesale. For invoice items, two items of the same product must keep their own Quantidade values (2 and 1 here) and not merge. Reading must not silently drop one of them either. A null Produto would also be a failure, which is why the assertion compares i.Produto?.Codigo to "P1" for every item.

For the tests, both go into LogisticaTests. The validation test builds an order, the product, an item numbered 71 with TipoEntrega "E" and empty CodigoCarga and ItemFat, and carrier "T01". It then asserts DadosValidos is true, passing Mensagem so a failure explains itself. The invoice test writes through one context from NovoBanco inside its own block and disposes it. It then reads through a fresh context from ObterDBContext().Obter(), so the result comes from storage rather than the change tracker's cached instances. It asserts a count of two and that every item's product code is "P1". Using Include on the query needs the Microsoft.EntityFrameworkCore namespace imported in the test file.

What these tests pin down is behaviour, not implementation. An order without a maintenance mark is valid for adding a load, and repeated products on one outbound invoice persist and reload with their navigation populated.